The fine dialog still refers to the person-injury fine as `CrashedIntoCustomer`. Injuries are not limited to customers, so that name is now misleading. The dialog should treat the renamed `Car.FineType.DrivedIntoPerson` value exactly as it treated the old one: it should accumulate those fines and report them the same way.

`FineInfoDialog` branches on `Car.FineType` in three places. When a fine arrives and its type is the injury kind, the dialog increments `cumulativePeopleInjured` and adds the fine's amount to `cumulativeAmount`. When formatting the amount, it shows the running total for injury fines and only the single fine's amount for `DrivedOutOfRoad`. When building the description, it picks "crashing into a person" when exactly one person is injured. Every other type throws "Impossible exception." Once the enum member is renamed to `DrivedIntoPerson`, the references to `CrashedIntoCustomer` no longer compile, so each of these branches has to move to the new name.

This is a rename only. The accumulation, the off-road behaviour and the singular/plural wording stay as they are. The member in `Car` is renamed too, and every other place that creates or matches this fine type probably needs the same update; I need to search for them. A test should check that two person fines produce a cumulative amount and the plural description, and that an off-road fine shows only its own amount.